The partial class files under DraveTra.Servicios carry many using directives for namespaces they no longer use, some of which probably don't exist in this project any more. That clutters every file and risks build errors. Each file should import only what it actually uses, so the services build cleanly.

This file opens with imports for DraveTra.SignalR, DraveTra.FlotillaRemision.ArchivosCarga, DraveTra.configuraciones, DraveTra.Chats, DraveTra.Chats.ModalColorPicker, DraveTra.Clases and DraveTra.FlotillaRemision.MainView. I believe nothing in the body references types from those namespaces, so I'll drop just those seven. I'll keep DraveTra.Usuarios, CapaDeNegocio, the static ServociosDorbeno import, the ImageMaui alias and the System and Maui imports, since the rest of the file may rely on them. The sibling partial class files get the same pruning. Where one of them has a real compile issue nearby, such as a lowercase toUpper call, I fix it at the same time.

The risk is a type or extension method that resolves silently through one of the removed namespaces. I should check any short name used here, such as Channel or Frame, before deleting its import. Nothing changes at runtime, so a clean build of every target is the real test, Windows and Android included, because some imports sit inside #if blocks.